Line-style chart settings, such as the cross-hair's colour, dash style and width, do not survive a save and restore of the chart. When the workspace writes the chart's settings and later reads them back, the chart does not come back with the line colour and width the user picked. The chart's line-style setting should be written, read and edited as the chart's pen style, and restoring it should give the chart exactly what was saved. That includes the on/off state. Users lose their line customisations today every time a workspace is reopened.

Today `LineStyle` is a standalone class. It has plain `Color`, `Style` and `Width` fields, a `Checked` field, and many alias properties, including a `lineColor` and a `dashStyle` that just forward to `Color` and `Style`. The setting's stored form is `Charting.PenStyle` (setting type 187), so what comes back from the XML is not a `LineStyle` at all. The chart's restore path then probably cannot apply it, and the saved colour and width are lost.

I'll make `LineStyle` derive from `Charting.PenStyle`. It will be the chart's name for that type rather than a parallel copy. `Color`, `Style`, `Width` and `Checked` become properties over the base's `lineColor`, `dashStyle`, `width` and `visible`. That way every existing caller keeps its API while the data lives in the pen. The old `lineColor` and `dashStyle` aliases must go, because the base now supplies those members. The editor's bool switch `width` collides with the base `width`, so it needs `new`; it stays the editor flag, and `Width` reaches the base through `base.width`. `Clone` also needs `new` and still returns a `LineStyle` via `MemberwiseClone`. The parameterless constructor chains to `(Color.Empty, 0, 0)`. The main constructor passes its values to the base and sets `Checked` to false, so a fresh line style starts switched off as before, whatever the pen's own default is.

Reading is the other half. When `PropertyItem` is built from XML and its value is a `PenStyle` that is not already a `LineStyle`, I'll rewrap it as a `LineStyle` carrying its colour, dash style and width, with `Checked` taken from `visible`. A test should pin down the round trip. It takes the cross-hair setting, sets it to orange, style 2, width 3 and checked, writes it with `ToXml`, feeds a new `PropertyItem` built from that XML to `callBack`, and asserts that the restored setting has orange and width 3.